GitLab connections sign in with the profile's user name and password over basic authentication. Users want to connect with a GitLab personal access token instead, since a token is how GitLab expects API clients to authenticate. Connecting should fill in the user name and avatar from GitLab.

GitLabClient builds its RestClient against the v4 API of the profile's host. It gives it an HttpBasicAuthenticator that carries _profile.UserName and _profile.Password. GitLab's API accepts a personal access token as a bearer credential, so the profile needs to carry that token. The client should then send it as "Authorization: Bearer <token>". RestSharp's JwtAuthenticator writes exactly that header, whatever the token format, so I reuse it rather than hand-build the header. I also update the class summary, which still describes basic authentication.

The profile needs a PersonalAccessToken property, and the UI that edits GitLab profiles probably needs to collect it. Both still need a look. After the change, UserName is filled in from the /api/v4/user response and is no longer an input. A test should serve /user from a local server, connect with only a token set, and assert three things: the request's Authorization header is "Bearer pat-123", the user name is filled in, and the avatar comes back as base64. The existing test for an unreachable host should build its profile with a token instead of a user name and password.